When the bound collection is refreshed, the sparse list view goes wrong if it already has views or is scrolled away from the top. Items are loaded for the first indices of the collection rather than the ones on screen. Data callbacks are routed by collection index, so views end up showing the wrong rows. No views are created when the collection grows past the number already built. After a refresh, the view should keep showing and loading the window the user is actually looking at.

Right now the method builds views only when `sparseItems` is null and `sparseCollectionViewModel.Count` is positive. A list that first had a handful of items and later grew never gets more views, up to the two-page limit. The loading loop then always asks for indices 0 through `pageSize*2 - 1`. In each callback it uses that same index to pick a slot in `sparseItems`. That holds only while `firstItemIndex` is 0. Once the user has scrolled, we reload the top of the collection into views that should show a later window. `lastItemIndex` is also reset to `pageSize*2 - 1`, which forgets the scroll position.

The fix is to keep two ideas apart: the collection index we load (`firstItemIndex + i`) and the slot in `sparseItems` that receives the data (`i`). The callback captures both as separate locals so each closure gets its own values. Creation should run whenever Count is positive. It should allocate the list only if it is missing and start at `sparseItems.Count`, so it adds just the missing views instead of duplicating ones that exist. `lastItemIndex` becomes `firstItemIndex + pageSize*2 - 1`, and the existing clamp to `Count - 1` still applies.

Edge cases: a collection that shrinks so that `firstItemIndex` is at or past Count. In that case the load loop does nothing, and I'm not fixing `firstItemIndex` here, which probably needs a separate look. There are also more views than loaded rows; the slot guard in the callback still applies. Tests should scroll, refresh, and check that each slot gets data for `firstItemIndex + slot`. They should also grow a short collection and check that views are added up to two pages without duplicates.